Model objects in the Vcf.Ops bindings compare unknown JSON fields by reference. Two deserialized instances carrying identical unknown fields are never equal and hash differently. Equality and hashing should treat extension data by content, so that identical payloads compare equal.

Right now `__AdditionalPropertiesEquals` compares `this.AdditionalProperties == input.AdditionalProperties`. The comment says these are cached ExpandoObject instances, so this is reference identity. Two objects with the same unknown fields are equal only when neither has any and both yield null. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also reference-based. Value equality over the extension data therefore does not hold. The backing `_jsonExtensionData` is a JToken structure, so I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Walking the ExpandoObject by hand would mean writing a dictionary comparer that Newtonsoft already provides.

The hash stays guarded by `AdditionalProperties != null`, as before, while equality now looks only at `_jsonExtensionData`. Probably `AdditionalProperties` is non-null exactly when extension data exists, but I'll check that the hash and equality stay consistent. Then I'll drop the outdated reference-comparison comments and apply the same change to the other model classes. Tests should deserialize the same payload with extra fields twice and assert equal objects and equal hash codes. They should also check that different extra values make the objects unequal.